Several loops and conditions in the spline interpolation window read awkwardly for C#. The reverse loops count down with `i += -1`, and the status checks join two equality tests with the non-short-circuit `|`. The code should use ordinary C# forms so it is easier to read and maintain, and its behaviour must stay exactly the same.

Three reverse loops step with `i += -1`: the ones in ClearAllLines and RemoveImage, which walk cnvMain.Children from Count - 1 down to 0 checking for Line or Image, and the one that copies UpperPoints into ResultPoints in reverse. `i--` does the same thing, so I swap it in. The bounds stay as they are, starting at Count - 1 and stopping at i >= 0. In the two canvas loops, counting down is what keeps a removal from moving the indices still to be visited. I keep that direction and do not rewrite these as forward loops or LINQ filters, which would be a larger change than a cleanup needs.

The hull-trimming loops test `(Status == -1) | (Status == 0)`, where Status comes from WhichSide. With bool operands, `|` is a logical OR that evaluates both sides, and `||` gives the same result. Neither side has side effects, since each only compares a variable already computed, so short-circuiting changes nothing. I leave the rest of those loops alone, including RemoveAt(Counter + 1) and the reset of Counter to 0. Behaviour should be identical. A test comparing ResultPoints for a fixed set of input points, before and after, would pin that down. So would a check that clearing the canvas still removes every Line and Image, including when they sit next to each other.